Many panels send their fill requests through one shared parameter collection, and that field has an unclear, meaningless name. Anyone reading the load code cannot tell what the collection holds or why it is cleared before each fill. It should get a descriptive name that says it carries the parameters for fill-table requests, in this panel and every other panel that uses it. Loading, lookups and the parameters sent must work exactly as they do now.

In this panel, FillAndLoad sets FilledAndLoadedOnce and clears the shared collection AABBABAB457. It then calls OnFillTable three times, for ClassTypeLookup, MultiplicityLookup and ConcurrencyLookup, without adding any parameters, and binds each result to its field. The load routine stores inParentID in recordId, clears the collection, adds an Int parameter "inItemID" holding recordId, and requests ClassTable. The logic is fine. The problem is the name: nothing in AABBABAB457 tells the reader that this is the request parameter set for OnFillTable.

I will rename it to theFillTableParameters and leave each call's order, its Clear, and its Add of "inItemID" as they are. I could build a fresh collection inside each method, since every use starts with Clear anyway. That would change behaviour, though: it would add allocations, and any OnFillTable handler that keeps a reference to the field would no longer see it. So I keep the pure rename. The field is probably declared once in a shared base and used by many panels, such as the actor, image, document, operation and reference-attribute panels. The declaration and every use have to be renamed together, or the build breaks. I still need to check whether handlers, designers or reflection code refer to the old name.

A test should confirm that, after the load routine runs, the collection holds exactly one "inItemID" equal to recordId, including on a second load. It should also confirm that each lookup fill in FillAndLoad is sent with an empty collection. Beyond that, a clean build across all panels shows that no reference to the old name is left.